The calculator tests don't use the forms the way a person does. They type into each field without ever focusing it or leaving it, so anything a form does when focus moves into or out of a field never runs before Calculate is pressed. The expected answers also don't match what the forms display: amounts of a thousand or more are shown with a thousands separator. The loan interest rate case expects exactly 6.000 from a payment that is slightly rounded up. The tests should drive each calculator like a user and assert the text a user actually sees.

The Calculate helper in CalculatorTests walks pairs of control names and values. It checks radio buttons, handles the other control kinds in its earlier branches, and writes straight into the Text of anything else. Then it clicks the calculate control if one is named and returns the Text of the result field. Nothing in that path moves focus. Behaviour tied to entering or leaving a field is skipped, such as reformatting or re-parsing a number. The last field edited is never left at all before the click. A person cannot get the form into that state, so the tests check a path nobody uses.

I will change the helper so it focuses each text-style control before setting its text. After the loop, it focuses the result control, so the last input is left the way it would be when the user heads to Calculate. Focusing the result field is the most neutral target I have: every call already names it, and moving there doesn't edit any input. An alternative is to raise Leave or Validating events by hand, but that ties the test to which event the forms happen to use. Moving focus lets WinForms fire whatever it normally fires. Radio buttons keep their existing handling. Checking one already selects it, and I don't want to add extra focus noise there.

One edge case needs a look. Focus only takes effect on a control that can receive it, which usually means its form is showing. The F_CompoundInterest test calls Show explicitly. The other tests build the form and hand it over, so I should confirm that focus really moves for them too. Otherwise the change is cosmetic for those cases.

The expected strings change to what the forms display: "1,127.16", "1,240.00", "1,000.00", "1,233.56" and "1,239.72". The grouped form is what a user reads, so the tests should compare against it. These strings assume a culture that groups with a comma and uses a point for decimals. That is probably fine for the machines running this suite, but it is a dependency worth noting.

The loan interest rate expectation was simply wrong. A 12000 loan over 12 monthly payments at 6% needs a payment of about 1032.797, and the test feeds 1032.80. That payment is a little higher than the 6% one, so the implied rate is about 6.0005%, which shows as 6.001 at three decimals. I'll fix the comment to say why, so nobody "corrects" it back to 6.000.

What the tests pin down after this is the on-screen result after a realistic fill-in: each field focused, the last one left, Calculate clicked, and the displayed text compared exactly, grouping included. The StartTests, LedgersTests, SpacesTests and CoreTests files move alongside this one. Those I only need to keep consistent, not reason about here.